The sound and music toggle refresh code in UIManager reaches each button's GameObject through a redundant extra accessor. This adds noise and hides what the field really is. The code should read directly, with the same on/off visibility for all four buttons.

Both refresh methods check SoundManager.Instance. One uses IsMuted(), the other IsMusicOff(). Based on the result, each shows one of soundOnBtn/soundOffBtn or musicOnBtn/musicOffBtn and hides the other, by calling gameObject.SetActive on each field. If these fields are GameObject references, which is probably the case, then .gameObject just returns the object itself, and the extra hop is pure noise. The same kind of redundant hop exists in LevelManager, where GetChild(i) already returns a Transform but goes through .transform again, so I'm cleaning that up alongside.

I'll call SetActive directly on the four fields. First I need to confirm their declared type is GameObject. If any of them is a Button or another component, this won't compile. In that case I'd have to change the declaration and check the serialized references in the scene, which is more than I want here. The branches and active states stay exactly as they are. A check should confirm that toggling mute and music still shows exactly one button of each pair, matching the SoundManager state.